The user side of the gallery needs tightening in several places. Passwords are stored and compared as plain text. The new-password page accepts a POST for any account id, whether or not the secret answer was given. Uploaded profile pictures keep the client's file name and any extension. Removing a cart line deletes whatever order id is sent. Adding a product id that does not exist fails. Products breaks when no category is passed. Each of these should behave sensibly: stored passwords hashed, resets tied to the answered question, uploads limited to pictures, and carts editable only by their owner.

Right now, login finds the account by email and checks `check.password.Equals(a.password)`. Registration writes `a.password` straight to the table, and `EnterPassword1` writes the new password the same way. I want the stored value to be a hash, so I'll use `Crypto.HashPassword` from System.Web.Helpers in registration and in `EnterPassword1`, and `Crypto.VerifyHashedPassword` at login. The admin controller changes in the same way, so both logins read the same format. I pass `a.password ?? ""` at login because the verifier does not accept a null input. Accounts already in the database hold plain text and will stop matching. They probably need a reset or a one-time rehash. The password column's length must also hold a hash, and that still needs a look.

The reset flow has a gap between its two steps. `AskQuestion` redirects to `EnterPassword/{id}` when the answer matches, but the POST handler never checks that this happened. I'll record `Session["reset"] = a.Id` on a correct answer. `EnterPassword1` will then continue only when `id.Equals(Session["reset"])`, and it sends the user back to `AskQuestion/{id}` otherwise. Comparing with the boxed int also covers the case where the session value is missing.

For the profile picture, `file.SaveAs` uses the raw `file.FileName`. That can carry a path, can overwrite another user's image with the same name, and can carry any extension. I'll reduce it to `Path.GetFileName`, prefix it with the new account id, and save it only when it passes a shared extension check. The admin upload paths use the same helper. If no file or a non-picture is sent, `file?.FileName` keeps the name from failing early and `dppath` is simply left unset. The view that shows the picture should probably handle a null path. I considered rejecting the whole registration instead, as the admin add page does. But a profile picture feels optional, so skipping it is kinder here.

For the cart, the remove action calls `edm.Orders.Find(oid)` and removes the result with no owner check. It also fails when the id doesn't exist. I'll look the line up by both `oid` and the session's `uid`, and remove it only if it is found. The add action does `pdp.Products.Find(pid)` and goes on to build an `Order` even when the product is null. Returning `gettotal()` early keeps the response shape the client expects. `Products(string cat)` gets a default of `""` so the page loads without a category. Whether an empty string means "all categories" depends on the filtering code below, and that needs a check.

Tests should cover these cases:
- A registered user can log in with the right password and not with a wrong or empty one, and the stored value differs from the input.
- Posting to `EnterPassword` without first answering the question redirects and leaves the password unchanged.
- A `.aspx` upload is not saved, and a `.png` upload is saved under the id-prefixed name.
- Removing another user's order id leaves that order in place.
- Adding an unknown product id returns the total without an error.